The underlying-code view (OptUnderlyCodeInfoView) does nothing when it is shown or when a node in its tree is picked. Its view model never receives the load or the selection. When the plugin appears, the view should load its data, and when a tree item is selected it should show the matching entries. That way the screen works inside a host.

The view's code-behind calls InitializeComponent and SetUfcViewModel<OptUnderlyCodeInfoVM>, and it has a scroll-change handler. Nothing in it forwards the control's Loaded event or the tree's SelectedItemChanged to the view model. The markup probably already names handlers such as UfcPluginBase_Loaded and Tree_SelectedItemChanged, and that still needs a look. Either way, PluginLoadedCommand and ItemSelectedCommand on OptUnderlyCodeInfoVM are never run, so the tree and grid stay empty. I'll add two small handlers. They cast DataContext to OptUnderlyCodeInfoVM and execute the command, and the selection handler passes e.NewValue as the parameter.

This matches how the option-contract view gets the same wiring. It is simpler than adding interaction-trigger behaviours. The detail dialogs are getting a Loaded lambda for their LoadedCommand.

The scroll handler here stays as it is. A test should show that running PluginLoadedCommand and then ItemSelectedCommand with a tree node fills the list, the same way the contract tests do.